The Unity adapter for Microsoft.Extensions.DependencyInjection still targets the old Microsoft.Practices.Unity package. That package is legacy, and its namespaces and types no longer match current Unity releases. The adapter should build and work against the current Unity package so consumers can upgrade.

The adapter translates each ServiceDescriptor into a Unity registration. It imports everything from Microsoft.Practices.Unity, and RegisterFactory takes a plain LifetimeManager. In current Unity, the core container API lives under Unity, injection members such as factory injection are in Unity.Injection, and lifetime managers are in Unity.Lifetime. The factory registration overloads also expect a lifetime typed as ITypeLifetimeManager rather than the base LifetimeManager. So I need to swap the imports to the three new namespaces and change the RegisterFactory parameter to ITypeLifetimeManager. Keeping LifetimeManager and casting at the call site would also work, but it only hides the mismatch.

The other source files that just need the container type only change their using to Unity. The package reference also needs to change, and the callers that pass a lifetime manager into RegisterFactory probably need a look to confirm each manager they create implements ITypeLifetimeManager. Tests should pin singleton, scoped and transient behaviour for type, instance and factory registrations. They should also confirm that a factory still receives a provider over the container doing the resolve.